On the main menu, the daily bonus entry does nothing except log a warning that there is no daily bonus dialog. The bottom bar's shop button has no click handler, so it does nothing either. Players cannot see or collect their daily reward from the menu, and they cannot reach the coin shop from the bottom bar. The daily bonus entry should open a working daily bonus window, and the shop button should open the coin shop, so that both features can be reached from the menu.

Right now OnDailyBounsShow in MenuPanelCtr only calls Debug.LogWarning. Start wires the friend, achievement, rank, VIP welcome, daily task and country buttons, but it leaves out bottomGroupCtr.shop_Btn. The warning follows from the fact that no daily bonus dialog existed to open. Now DlgPanelCtr has a dailyBounsDlgCtr field. It binds that dialog's close and collect buttons in InitRewardDlgs and hides it at start. The DailyBounsDlgCtr class builds one item per day and sends the reward request, so the menu only needs to present it.

To open it I follow the pattern the rest of the UI uses. I take the controller from UIMgr2D.Instance().dlgPanelCtr, register it with GameMgr.Instance().M_MenuSceneCtr.AddPanel so the back key and ClosePanel handle it, then call ShowIn(0.3f). I use the menu scene controller because this entry only exists in the menu. The dialog's own OnClose calls ClosePanel on M_CurSceneCtr. That should be the same scene while the menu is open, but I still need to check it. For the shop button I add it to Start next to the other bottom buttons and point it at dlgPanelCtr.ShowCoinDlg. This uses the same approach as the country button, whose handler is also a DlgPanelCtr method. I also update the Start summary to say that the shop button opens the coin shop.

Edge case: Init in the dialog reads other_data.dailyBouns_States every time it shows. An empty list should show no items, and the collect button is then disabled because HasDailyBounsNotGet decides it. A test should check three things. Tapping the daily bonus entry shows the dialog and adds it to the panel stack, so back closes it. Tapping the shop button opens the coin dialog. Tapping the daily bonus entry no longer logs the warning.